Code from other callers and components uses its own names for the PSI property ids, subscription attributes, operation statuses, disconnect and unsubscribe options, and quality general, limit and substatus values. Against our enums that code does not compile. Some of those names mean something we already have; others, such as tag-definition fields, extra failure statuses and a graceful disconnect, have no equivalent yet. Both sets of names should be accepted. Every value that exists today must keep its number, because these numbers are stored and passed between processes. Two names for the same concept must compare equal.

Today the property enum ends at PercentRangeLow = 5009. The attribute enum ends at ClientSubscriptionMode = 11, and OperationStatus ends at FailedInvalidOperationForLocalTags. The disconnect flags stop at CancelDatasourceAsynchronousWrites = 1024, and the unsubscribe option enum has only WaitForCompletion = 1. QualityGeneral and QualityExtendedSubstatus each have a single name per value, and QualityLimit has a second name only for NotLimited, namely None. Code written with the other vocabularies, such as TagEngHigh, PSI_PROP_SCALING_ENG_HIGH, Success, CommsBad or LimitOk, has nothing to bind to.

Two kinds of name come in. Some are synonyms: EngRangeHigh is EngUnitsHigh, Error is Failed, Low is BelowLow. I will declare these as enum aliases of the existing member, so they share its value and equality works without any translation. The others are new concepts: raw range and trigger fields, TagNotFound, TypeMismatch, Timeout, Graceful. These get values of their own that collide with nothing. I prefer aliases to a mapping table or a set of conversion helpers because callers want to write the names directly in source, and an alias costs nothing at run time. A helper would still leave their code uncompiled.

The trap is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So if I put TagNotFound right after NoPermission = FailedUnauthorizedOperation, it would quietly land on an existing status. For that reason each block of new distinct members starts with an explicit value. OperationStatus resumes at FailedInvalidOperationForLocalTags + 1. The property ids resume with RawZero = 5010, RawFull = 5011 and PermanentRangeHigh = 5012, and the attribute ids with PSI_ATTR_VALUECONTEXT_RAW = 12, since it follows the aliases to Deadband and ScalingMode. In QualityLimit, OK and LimitOk sit before BelowLow but equal NotLimited, which is 0, so BelowLow still comes out as 1. I also have to check that the other implicitly numbered members keep their numbers. The new disconnect flags continue the powers of two, so Graceful is 2048 and DisconnectOnly is 4096, and they still combine with the existing bits. Freeze takes 2 in the unsubscribe options.

Duplicate values have side effects. Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Any logging, settings or serialization that writes or parses these enums by name needs a look, and so do switch statements. A switch cannot list both an original name and its alias as separate cases, because they are the same constant. Existing switches that use only the original names are unaffected.

Other code depends on this. The new PSIConstants class refers to OperationStatus.WarningGeneralWriteProblem and OperationStatus.InvalidValueType, so both must exist as distinct statuses. The browse-field, browse-error, scaling-mode and Quality additions follow the same alias-plus-new-values pattern in their own files. Callers in the remaining projects still need a check, to confirm that every name they use now resolves.

A test should pin the numeric value of every existing member, so that any shift in the implicit numbering fails loudly. It should assert that each alias equals its target, for example Success == Succeeded, TagRawLow == RawZero and GoodNonSpecific == Good. It should also check that every new distinct member differs from every pre-existing value in its enum, which covers TagNotFound through Timeout, the range starting at RawZero, and the attribute range starting at 12. Finally, it should confirm that Graceful and DisconnectOnly do not overlap the existing flag bits.